The player harness cannot exercise sponsor content: there is no way to start it with a sponsor campaign running. Also, when a clicked button's handler throws, the exception escapes the click command and aborts the whole script, whereas the real engine logs it and keeps running. I want a `--sponsor` option that turns the campaign on, and clicks that log exceptions and let the script continue.

The host's options carry Online and the permission flags. Setup copies them into EngineHost and MiscWrapper, but nothing reaches the ad side. PublicityManager.HasSponsor now returns HasInternet() && FreeWheel.sponsorCampaign. So the harness needs an option for that static, copied during setup just as the permission flags go into MiscWrapper. Program has to parse `--sponsor` and add it to the usage string. I keep it separate from `--online` because a sponsor needs the internet but the internet doesn't imply a sponsor. Keeping them apart lets a script cover online-without-sponsor.

The click command finds the button and calls OnPointerDown then OnPointerClick with a fresh PointerEventData. Any throw from a listener propagates out of the command, so EngineHost.Step never runs. With more of the managers now doing real work, that is more likely to bite. I wrap both pointer calls in a try/catch and pass the exception to Debug.LogException. When it is a TargetInvocationException with an inner exception, I log the inner one, since listeners may be invoked by reflection. Logging through Debug keeps it visible via logMessageReceived into host.Lines. The step still runs afterward. A test should pin down two things: a throwing handler yields a logged line and the next command still runs, and `--sponsor` with online makes sponsor images show.